The point-game player info panel (InfoDetailForPointGame) still relies on its own helpers for the close click sound, avatar lookup, local-user lookup and chip formatting. The other profile panels (Game4, Game5, PointGame) use one shared set of calls. This panel should use that same set, so it stays consistent with the others: the same local-user check, the same chip text and the same sound path.

Right now OnCloseButton plays SOUND_ID_CLICK_2 through SoundManager.PlayAudio before calling ShowDetailToRight. The refresh code does three other things its own way. It gets the avatar sprite from HeadIconHelper.GetHeadIconSpriteById. It compares data.id against LoginManager.GetLocalUser().id. It formats both chip labels with NumberFormatHelper.NumberWithSign. The sibling panels have all moved to the shared entry points: PlayEffect for sounds, mn.baz for head icons, LoginManager.bxj() for the local user and mp.bds for chip text. The names mn, baz, bxj and bds don't say what they do. I'm matching the siblings' calls instead of keeping per-panel wrappers, so the panels can't drift apart, for example one showing a sign prefix and another not. The LocManager.GetText prefix for the total-chips line stays as it is. The icon parsing and the local-user visibility rule also stay as they are.

There are two things I still need to confirm. First, SoundType.SOUND_COMMON_CLICK should be the same common click as the old SOUND_ID_CLICK_2. UIGame4ProfilePage uses a different SoundType member for its close button, so I should check which one is intended. Second, mp.bds formats numbers the way NumberWithSign did, or at least the way the other panels expect. That matters for the coin-minus-jetton value, which could come out small or negative. A test should pin down three things. For the local user, the total line is visible and shows coin minus jetton, so 5000 coins with 1200 jetton gives 3800, formatted the same as mChips. For any other player, that line is hidden. Closing the panel plays the click effect.